The text interface to the player's screen can print the UI, click named elements, type, choose and press keys. It cannot act on the hex map itself. A test or agent driving the battle therefore has no way to select a cell, pick a command target or place a unit, because the game reads those clicks from the mouse over the map and not from UI elements. I want a way to click a map cell by its grid coordinates, and it should behave as a real player's click. Shift and Alt should also work with such a click, since Shift+click appends to a path.

The command dispatcher today understands ui, click, type, choose, key, wait and quit. Every action goes through UI Toolkit elements, and Key only injects a key press and sends a KeyDownEvent to the focused element. Battle input works differently. GameLogicInterfaceController polls Input.GetMouseButtonDown(0) in its Update, skips the click if the pointer is over uGUI, and raycasts from Camera.main through Input.mousePosition to find a HexCellRuntime or a unit's location. With that cell it places a unit, prepares the current command, or selects the cell. None of this can be reached from the existing commands.

The controller exposes SelectCell, so one option is to call it directly. That would skip the placing branch and the command-target branch, and it would not exercise the raycast or the over-UI check either. I would rather push a real click through the same path a player uses. I will add a `cell X Y` command. It looks up the cell with HexGridManagerRuntime.Instance.GetHexCell, projects the cell's transform position with Camera.main.WorldToScreenPoint, sets Input.mousePosition to that point, and presses mouse button 0. The game's own picking then decides what the click means. WaitSeconds gets a tiny value so that the next command runs only after the frame that consumes the click.

Several edge cases need a clear message. Coordinates that do not parse return the usage line. If there is no main camera the command says so. If the manager is missing or the cell does not exist it reports "no cell X Y". A projected point behind the camera (z at or below 0) or outside the screen rectangle reports that the cell is not on screen, because the raycast would never reach it. Modifiers need one more change. Shift+click appends to a path, and the Alt handling in the controller probably reads Alt while the click is processed. So `key` must keep LeftShift, RightShift, LeftAlt and RightAlt held until the next click, through Input.HoldKeyForNextClick. That helper still needs a look to confirm it releases the keys after the click. The help text and the unknown-command list both need `cell` added.

A test should check several things. Clicking a friendly unit's cell selects it. During placement, a cell click places the picked unit. Pressing Shift followed by a cell click appends to the path and does not replace it. Off-screen or nonexistent cells return their messages without clicking. It should also check that a click over a uGUI element is still refused, as the controller intends.